Designer code across the AppCore forms and documents tags controls for the localization provider with a grab-bag of LRSOption values: LRSable, LRSapp, FontInclude, ByBinary. This is inconsistent and no longer matches how we want language resources applied. Every control registered with langRes1 should be marked uniformly with the single Translate option, so localization behaves the same in all forms and documents. While these files are touched, the unused using directives that have piled up in them should also go, to keep the designer files clean.

In this document class the InitializeComponent code registers both _pnlPotemkin and the control itself (named "BaseDoc") with langRes1.SetLRSable, passing LRSOption.LRSable. Other designer files do the same thing with different members of the enum. BaseFileDoc also uses LRSable. frmImportWizardBundles uses LRSapp. The main form tags dotNetBarManager1, the dock sites and imlToolbar16 with FontInclude. One control gives _toolTipInfo ByBinary. The goal is one consistent tagging, so I'm switching every call to LRSOption.Translate. I'm not touching the individual enum values or how langRes1 reads them. Translate must already exist in the enum, or be added alongside this work. How the provider treats Translate compared with the older values is something I still need to look at. For example, whether FontInclude's font handling or ByBinary's behaviour gets lost.

I'm editing the generated lines in place rather than reopening every form in the designer. That keeps the change mechanical and easy to review. The designer will then serialize Translate on the next save without rewriting anything else. The leftover values may still be used in files I haven't reached. I'll search for them before deciding whether the old enum members can be retired.

In this file the using directives for Commands.History, DebugInfo, Diagnostic, Docking, Filters and ProgressProvider appear unused, so I'm dropping them. Other files get the same cleanup. A build will confirm whether anything still depended on them. To test, I'd open BaseDoc and a derived document under a non-default language. Both the panel and the document should still have their text translated, and the designer should round-trip Translate without errors.